Asking the local graph server for its output devices returns only two entries. Clients choosing where a graph sends its output need the complete list of output devices the server provides, and the test should expect the full count of seven.

Today the local-server test sends a ListOutputDevices request and asserts that the reply holds two OutputDevice nodes. The same test also checks several other replies: the first input device's FilterName is SLNetSource, ListLicences is empty, and ListEncoders offers an AVC video encoder with an HD preset. The count of two probably reflects a short hard-coded device set rather than everything the server should report. Since the output device list is being extended, I am raising the expected count to seven and leaving the test's other assertions as they are.

I am checking the node count and not the name of each device. That keeps this test independent of how entries are ordered or labelled. If particular devices matter to callers, a separate assertion on their names would be better. The scheduler tests now host GraphManager over net.tcp and probably read output devices through it, so they also need a look to make sure they expect the longer list.